The remote invocation code in this package is hard to read because its locals carry meaningless names such as array, array2, num, text and obj2. A reader has to trace each one to learn that it holds argument class names, the self-compressing out-flag, a serialized length, a class name or a method's return value. The request is to give these locals descriptive names in the Invocation constructors and in the method that performs the invocation, and to match the same locals in InvocationResult. Nothing about serialization, compression or invocation should behave differently.

In Invocation, the constructor that takes objectReference fills a string array with the names of argumentClasses and passes it to Fields. It then allocates a one-element bool array that writeObject sets when it finds self-compressing content, and XORs that element with true to decide compress. The stream constructor reads an int and hands it to readSerializedFields. The invoke path resolves each entry in fields.argumentClassNames with Class.forName, looks up the method on the target's class, checks isMethodExported, calls method.invoke and wraps the result in an InvocationResult. It nulls out every argument that is not an ArgumentHolder before replying. All of this works. The trouble is only that the locals are called array, array2, num, text and obj2, so the existing comments have to explain what each one is.

I'm renaming them in place: argumentClassNames, foundSelfCompressing, length, argumentClassName, argumentClasses and returnValue. Reusing the Fields member names such as argumentClassNames is deliberate, so the local and the field it fills are obviously the same thing. I'm leaving flag, @class, @object and name alone. Flag is clearly always true, and its role in the XOR is already explained by the comment. Going further, for example replacing the XOR with a plain negation or dropping flag, would change more than naming and is out of scope here. I'm also not touching the loop index i, which is reused across two loops in invoke. That reuse is fine as it stands.

InvocationResult has the same shape. Its constructors use a bool array named array for the self-compressing out-flag and an int named num for the serialized length. I'm giving those the same new names so the two classes read alike. The calls still pass their arguments in the same positions, so the calls to writeObject, readSerializedFields, Fields and InvocationResult receive exactly what they did before. One thing to watch is that in invoke the new local argumentClasses sits inside the method body, so I need to make sure it doesn't shadow a field or parameter of that name in Invocation. The constructor's parameter is also named argumentClasses, but that is a separate scope.

Since behavior must not change, the tests should check that it doesn't. A round trip of an Invocation through a NetDataOutputStream and back should give equal serialized fields. The compress flag should still be false exactly when writeObject reports self-compressing content. An invocation of an exported method should return the same value and send back only the ArgumentHolder arguments. A non-exported method should still produce the IllegalAccessError with the same message text.